When a controller is synchronized, the lists of items to modify and items to re-download are worked out from queries that run again every time they are read. Work done during the sync can therefore change those lists partway through. Both lists should be fixed once, at the moment the comparison is made.

Right now `toModify` and `toRedownload` are deferred LINQ queries. Nothing is computed when they are declared. `toModify` is evaluated each time it is enumerated, and `toRedownload` evaluates it again inside its `Except`. Each pass runs `SameContent` on `v.Period` against `downloaded.First(d => d.ID == v.ID).Period`. The loops that follow (removing, adding, modifying) probably change `downloaded` or the `toDownload` items, for example their `Address`, while they run. If so, later enumerations see a different state. Items could move between the two sets or be processed twice, and `First` could throw if a matching ID has disappeared.

My fix is to call `ToList()` on both queries so each set is computed exactly once, before any side effects. I am keeping the change to these two because they carry the cross-referencing and the expensive comparison. `toAdd` and `toRemove` are still deferred and need a look too. A test should sync items where some differ and some match, and then check three things: every item lands in exactly one of the two sets, each is handled once, and no exception is raised.